Smart card handles are held as 32-bit unsigned integers. In a 64-bit process the context and card handles returned by WinScard are pointer-sized, so they get truncated and later calls can fail or act on the wrong handle. The library needs to work in both 32-bit and 64-bit processes.

Today, after SCardEstablishContext succeeds, the class reads the context handle with Marshal.ReadInt32 from hContextPtr, casts it to uint and stores it in m_hContext. SCardConnection does the same for the card handle from phCard. The native SCARDCONTEXT and SCARDHANDLE are pointer-sized, so in a 64-bit process only the low 4 bytes survive. Every later call (list readers, connect, release) then gets a handle that may be wrong. The fix is to hold the handles as IntPtr and read them with Marshal.ReadIntPtr. That is the natural match for pointer-sized values and is simpler than branching on IntPtr.Size or using ulong.

This is not limited to this file. The DllImport signatures that take hContext or hCard (_SCardListReaders, _SCardReleaseContext, _SCardCancel, _SCardFreeMemory, _SCardConnect, _SCardDisconnect, _SCardReconnect, and probably Transmit and Status too) must take IntPtr. SCardConnection's fields and constructor also have to change. The buffers behind hContextPtr and phCard probably need a look to make sure they are allocated at pointer size, not 4 bytes. The "zero means no context" check in ReleaseContext now compares against IntPtr.Zero. A test should establish a context, list readers and release it in a 64-bit process, and check that the handle is not zero after the establish call and is zero after release.